In the demand dialog's graphic, colour choice is switched on whenever a colour-setting callback happens to be wired. Hosts cannot offer that callback and still show the graphic without colour choice. They need to decide explicitly whether colour choice is offered, independent of the wiring.

The component passes `FarbwahlErlaubt` to the embedded graphic by checking whether `FarbeSetzen` is non-null. Two things are tied together here: whether there is somewhere to send a chosen colour, and whether the user may choose one at all. Any host that assigns `FarbeSetzen`, for example to share one setup across several views, gets colour choice whether it wants it or not. I want the parameter driven by an explicit flag, `Farbwahl`, rather than by inferring intent from a delegate. The callbacks `FarbeGewaehlt` and `FarbeZurueckgesetzt`, which route to `FarbeUebernehmen` and `FarbeVerwerfen`, stay as they are.

The flag needs to exist on this component if it doesn't already, probably defaulting to off. Every caller that currently relies on setting `FarbeSetzen` must then also set it, or colour choice quietly disappears. The opposite case also needs a look: the flag is on but `FarbeSetzen` is null. `FarbeUebernehmen` and `FarbeVerwerfen` should probably tolerate that rather than throw. A test should pin down that the value passed as `FarbwahlErlaubt` follows the flag alone, whatever `FarbeSetzen` holds.